The end-game priorities in the bingo controllers are hard-coded numbers, 10 for "BingoedAllCards" and 1 for the loss outcomes "NoBingosLeft" and "NoMoreExtraBalls". These numbers are repeated in several places and across files. Winning has to keep outranking losing in every controller, so the win and loss priorities should come from one shared definition that they all use.

Right now each controller calls UpdateDelayedEndGameAction with a literal priority. In this file, "BingoedAllCards" gets 10 in two places: the immediate path and HandleBingoedAllCardsInterceptorUpdated. "NoBingosLeft" gets 1 in two places: the immediate path and HandleNoBingosLeftInterceptorUpdated. The sibling controller repeats the same 10 for "BingoedAllCards" and uses 1 for "NoMoreExtraBalls". The only thing tying these values together is a comment saying that 10 beats 1. If someone changes one literal and misses the others, a loss can outrank a full bingo that lands in the same frame, and nothing would flag it.

I'm adding a won priority and a lost priority as constants on BingoRoomController, since both controllers already work against that room. Every literal in both files then uses these constants, and the string reasons stay as they are. The lost priority should keep the value 1 and the won priority the value 10, so nothing changes at runtime. The sibling controller's out-of-balls priority of 2 stays a literal for now. It still needs a look, because it has to stay between the two constants. The comments that quote 10 and 1 should probably be reworded around the constant names. A test should check that when a full bingo and a loss arrive in the same frame, "BingoedAllCards" wins. It should also check that the won constant is greater than the lost constant.